The formula view models in Bestmix.Frontend.ViewModels.Main.Formulas carry many using directives that nothing in the files needs, including several Main.Rework namespaces, Main.Nutrients, Common.FormulaShared and some framework dialog and view-model-base interfaces. This clutters the files, triggers unused-using warnings and suggests dependencies that do not exist. The files should import only what they use, and behaviour must stay the same.

In this file, nothing appears to reference the Rework namespaces (Companies, Compositions, Labels, Packaging, Recipes, Resources, Units), Main.Nutrients, Common.FormulaShared, or the Norrorel DialogViewModels and ViewModelBases interfaces. They are probably left over from earlier refactors. I remove only those imports and keep the ones I can tie to actual usage, such as Main.Ingredients, TableParameter and the grid and view-model-function namespaces. I am not reorganizing or sorting the rest, because that would add noise to a change that is pure cleanup.

The risk with removing imports is that some namespaces bring in extension methods, or types used only in a nameof, an attribute or a doc cref. A quick read can miss those, so I rely on the compiler and the unused-using analysis rather than on my eye. The enclosing file-scoped namespace already resolves types from its parent namespaces, but not from siblings such as Main.Nutrients, so any real use there would fail the build at once. Other formula view models get the same cleanup. Some of them have properties whose getters read backing fields like boop, bopb and bopc that are never declared, so those fields need declaring for the project to compile. The names are unclear, but I keep them as they are. Nothing here should change behaviour, so the check is a clean build with no new errors or warnings and the existing tests still passing.